OBDRequest exposes the last raw reply under two names: the stored `Response` and a `ReceivedResponse` alias that only forwards to it. Callers use one or the other, which is confusing. Keep a single name, `ReceivedResponse`, for the reply everywhere, including the tests, and drop the duplicate.

Right now OBDRequest keeps the raw reply in `Response`, which `OnResponse` sets. A partial class adds `ReceivedResponse`, a property that just returns `Response`. Coding, DTC, ECU header lookup, the parse helpers and the tests read `Response` directly. I'm putting the storage itself under `ReceivedResponse`, with its private setter. Keeping `Response` as the single name would also work, but `ReceivedResponse` reads more clearly alongside `BytesReceived` and `DecreaseBytesReceived`. Once the auto-property has that name, the forwarding alias in the partial class would collide with it, so it has to be deleted.

Every reader of `.Response` then needs switching: CANResponseHasNegativeResponse callers, GetResponseHeader, the CustomPID LastReply copy, SendRequestAndParseString, the sync helper, and the tests, including the dashboard `ViewModelsResponse` helper. Nothing about behaviour changes. The existing NR78 byte-count tests should keep passing against `ReceivedResponse.Length`. Any use I miss should fail the build, which makes it easy to find.